The methods that read and write the main folder path in the registry open RegistryKey handles under HKLM\Software and never release them. One path is the normal lookup, one is the external lookup, and one is the fallback that creates the key and stores the path when it is missing. These methods can run repeatedly in a long-lived service, and each call leaks native registry handles until the finalizer gets to them. Every registry handle these methods open should be released promptly. Path resolution, the fallback that writes the key, and the logging should all behave exactly as they do today.

Today the lookup chains everything in one expression: Registry.LocalMachine.OpenSubKey("Software\\" + reg_key, false).GetValue("path").ToString(). The opened key is never kept in a variable, so nothing can dispose it. The external variant does the same. In the catch-side fallback it is worse. swkey is opened writable on "Software", and swkey.CreateSubKey(reg_key) returns a RegistryKey that is thrown away. Then newswkey is opened on the same subkey. That is three handles per call with none closed, and if SetValue throws, they leak as well.

I plan to give each opened key a name and use C# using declarations. That keeps the existing try/catch structure and control flow and avoids adding nested blocks. For the discarded CreateSubKey result I'll call Dispose() on it directly. I could instead reuse that return value and drop the second OpenSubKey, but keeping the existing open-then-set sequence keeps the behaviour change minimal. A using declaration disposes at the end of the enclosing block, and these are the try blocks, so the handles are released on both the success path and the exception path before the catch runs.

One edge case stays as it is. If the key or the "path" value is missing, OpenSubKey returns null, or GetValue returns null, and the resulting NullReferenceException is what sends control into the fallback. A using declaration on a null reference is fine, because disposal is skipped for null. So the "missing key triggers creation" behaviour is preserved. Nothing else in the file should need to change. Testing HKLM access is awkward, so a test probably should only confirm that an existing path value is still read and that a missing key still ends up with the default path written. Proving disposal in a test is impractical.